When a template contains a multi-select contact field whose id includes an ampersand (such as "lcn:name#@&?"), the collect pass adds it to the field list every time it appears. The user is then asked for the same contacts more than once. Each distinct field should be collected once, whatever characters its id contains.

AddFieldNodeIfMissing looks for an existing Field by building an XPath query from the id. Before inserting the id into the query, it replaces "&" with "&amp;" and "'" with "&apos;". XPath given to SelectSingleNode is not XML text, so those entities are never decoded. The query compares against the literal string "&amp;" while the stored attribute holds a plain "&". The lookup never matches, so a second copy of the Field is appended. A "#@&?" field is met as the field itself and again as its LCN: part, so it piles up quickly.

The literal is wrapped in double quotes, so an apostrophe inside it is harmless. I can drop both the ampersand and apostrophe replacements and pass those characters through unchanged. The handling of double quotes is a different problem that I am not touching here; ids containing a double quote still need a look.

The test writes a document that contains "[lcn:name#@&amp;?]" twice and runs ProcessXMLFields on an empty Fields list. It should assert that exactly one Field with id "lcn:name#@&?" results.